The cached delegates in SelectionController.DelegateCache have meaningless names such as ActionB, so code that uses them, like the end-of-level video callback, does not say what it does. Maintainers want each cached delegate named for the handler it wraps, so that readers can follow control flow without looking up every field. Behaviour must not change.

At this point the level-end path stops all audio with a 2000 fade and shows a text card. Its callback plays the fullscreen video, and once that finishes it runs CompleteCampaignOrLoad. The delegate for that handler is created lazily and stored in DelegateCache.ActionB. The field name tells a reader nothing, and it sits among others with the same problem (ActionA, ActionH, EntityFilter4, ShowMenuAction). I'm renaming the field to CompleteCampaignOrLoadAction, after the method it wraps. That fits the wider cleanup, where fields and handlers get names like PlayerUnitFilter, RestartCampaignIntroAction, ClearBlurAnimationAction and OpenMayorSlots.

This is a rename only. The null-coalescing assignment keeps the same lazy, one-time allocation, and the video path, subtitle offset and completion handler all stay the same. Every read and write of the old field has to be updated together, or the build breaks, so I still need to search the rest of the partial class for ActionB. No new test is needed beyond a successful build. If one exists, a check that finishing a campaign video still triggers CompleteCampaignOrLoad would confirm nothing moved.